When the map view's display coordinate system differs from the one a layer's features are stored in, the layer's elements are still drawn and hit-tested in storage coordinates. For example, with the display set to geographic, an opened map's roads stay in projected metres instead of degrees, so they appear in the wrong place and cannot be selected. Elements should be drawn, located and edited in the view's display coordinate system. The layer's extent should stay in storage coordinates.

Right now the layer keeps each GeometryElement's geometry exactly as it was loaded, in m_StorageCoordSystem, while the view draws and locates in drawArgs.DisplayCoordSystem. Nothing reconciles the two. I plan to do the conversion lazily, at the points where the layer meets the view: override Render and Locate, and before calling the base method, bring the elements into the display system. That covers the first draw and also any later change of display system. I record the system the elements are currently in, with null meaning they are still in storage, so the transform runs only when it actually differs from the display. I store a copy built from display.Data rather than the caller's object, probably so a later change to the view's object does not silently count as already converted. The work runs under a lock on m_Elements, iterating a snapshot, because rendering may be on another thread. If either coordinate system is null I skip the conversion. After transforming in place I reassign Geometry, probably so the element refreshes whatever it derives from it. The layer extent is deliberately left in storage coordinates.

A test should pick Geographic, open a static map, and check that the first road vertex ends up near 87.6, 43.8. Since rendering may happen asynchronously, the test should poll briefly. Whether editing paths also call Locate or Render first still needs a look.